The band enum RET_DEV_FREQ_TYPE carries several names for the same value. The Atheros code says FREQ_NONE, FREQ_24G and FREQ_ALL. The Broadcom code says WLANBAND_7MI_NON, WLANBAND_7MI_80211BGN and WLANBAND_7MI_80211A. Others use RET_DEV_FREQ_UNKNOWN, RET_DEV_FREQ_BGN and RET_DEV_FREQ_ABGN. Readers of the vendor classes and tests cannot tell at a glance that these are the same band. The 5 GHz band has only the Broadcom-style name. Each band should have a single name used everywhere, and the numeric values should stay as they are so that the stored "bandinfo" numbers do not change.

Right now RET_DEV_FREQ_TYPE declares aliases on purpose. Its summary says that each vendor class names the bands in its own way, and that all names for one band share one value, numbered like WLAN_REG_DEV_INFO.FreqBandType. Zero has three names (RET_DEV_FREQ_UNKNOWN, FREQ_NONE, WLANBAND_7MI_NON). One has three as well (RET_DEV_FREQ_BGN, FREQ_24G, WLANBAND_7MI_80211BGN). Two has only WLANBAND_7MI_80211A. Three has two (RET_DEV_FREQ_ABGN, FREQ_ALL). Vender_Atheros uses the FREQ_* names in WlanBandInfoChange. Vender_Broadcom uses the WLANBAND_7MI_* names in its band mapping and in WlanParamSet. The tests mix all three spellings, and in places Intel and Broadcom assertions sit side by side with different names for one value.

Nothing is broken at runtime, because the values line up. The cost is readability. A reviewer comparing Atheros and Broadcom behaviour has to check the enum to confirm that FREQ_24G and WLANBAND_7MI_80211BGN are the same thing. The alias scheme also invites a later alias that gets a different value by mistake. I want one name per value, in the RET_DEV_FREQ_ family that already holds three of the four bands.

One option is to keep the aliases and mark them obsolete. That still leaves two vocabularies in the vendor classes and produces warnings with no benefit, since the enum is internal to this code as far as I can tell. Another option is to pick the vendor-style names instead. They are vendor-specific, though, and the point of the enum is that "bandinfo" means the same thing whatever the vendor. So I remove the aliases. I add RET_DEV_FREQ_A = 2 as the only name for 5 GHz, and I keep the values 0 to 3 exactly as they are. Keeping the values matters because WlanUpdateFreqinfo stores the integer under "bandinfo", and a test already compares that stored value to the cast enum.

The work is a mechanical rename in every user of the removed names. In Vender_Broadcom, the value1 mapping keeps its logic: 0 and 1 go to BGN, 2 goes to A, and anything else goes to UNKNOWN. WlanParamSet still maps A to WLANMODE_BROADCOM_INVALID_80211A and BGN to WLANMODE_BROADCOM_INVALID_NON, and warns otherwise. In Vender_Atheros, WlanBandInfoChange maps ABG/AG to ABGN, BG to BGN, and everything else to UNKNOWN, for both the XP table and the Vista/7 table. I also update the comments there that mention FREQ_NONE, FREQ_24G and FREQ_ALL, so they don't point at names that no longer exist. Anything else in the project that uses the old names will fail to compile, which is useful: the compiler will list every remaining site. I still need to look over any non-C# consumers, such as config or UI text, that might mention the names as strings.

For the vendor tests, every assertion swaps to the new names with the same expectations. Intel rejects A when being set. Broadcom round-trips A and BGN through "band" values "2" and "0", and reads "3" as UNKNOWN. Atheros defaults to ABGN, writes BG/ABG for BGN/ABGN, refuses UNKNOWN, and under XP reads ABGN even when the value is null. The service tests need the same rename for the WlanSetInfo band and the stored "bandinfo" check.

The tests don't need new cases, because behaviour is unchanged. The existing assertion that "bandinfo" equals (int)RET_DEV_FREQ_TYPE.RET_DEV_FREQ_A is what pins the numbering. Together with the "bandinfo" value of 1 after setting BGN, it guards against a renumbering slipping in along with the rename.